When a DEP setting is changed in the security panel and the restart prompt is answered Yes, the panel starts bootcfg and then starts the restart straight away without waiting for bootcfg to finish. A restart can therefore begin before the new boot setting is written, and the change is lost. The restart should start only after bootcfg has exited. The tests should check the order of the two commands, not just that both ran.

Today the panel starts bootcfg through a Process `p`. If the prompt answer is `DialogResult.Yes`, it sets `p.StartInfo` to `shutdown` with `-r -t 0` and starts it again with no wait in between. Both the path that sets partial/opt-in and the other path further down do this. The fix is to call `p.WaitForExit()` on the bootcfg process before `p` is reused for shutdown, in both places. I prefer this to a fixed delay or a separate Process object because it waits exactly as long as bootcfg runs and keeps the reuse of `p` the same.

The test helper `Close` currently sorts the recorded calls, and its comment says they run at once. That hides the order, which is the very thing this bug is about. I make it return the calls in the order they were written, and update the comment. Any other test that uses `Close` and expects more than one call now depends on order, so I still need to check that those expectations list the calls in the order they really run.

A fast stub bootcfg would probably finish before shutdown even without the wait, so an order check alone proves little. For the partial-app case I put a wrapper script named bootcfg in a `slow` folder under the fixture directory. It sleeps one second and then execs the real stub. I make it executable with `Syscall.chmod`, put the folder first on PATH, and restore PATH in a `finally` block so later tests are not affected. The assertion then checks that `bootcfg ` is recorded before `shutdown -r -t 0`. `Close` polls every 100 ms until the expected count appears, so I should check that its limit gives the extra second enough room.